Additive tweens drift when they are played more than once. When a switch replays a piece after autoplay, the additive mover and scaler overshoot, because each play moves or grows further than the configured step. With local movement, the additive mover also works from the world position instead of the local one. Each additive play should step exactly once from wherever the piece currently is, in the same space the tween runs in.

Today, Play in DotweenMover overwrites targetLocation with the current world position plus the offset. The stored offset is lost after the first play, so every later play adds the accumulated position again instead of the original step. With localMove set, the sum uses transform.position but is then fed to DOLocalMove. That mixes world and local coordinates, so a parented piece lands in the wrong place. DotweenScaler has the same accumulation: it does targetSize += transform.localScale.

The fix is to stop mutating the serialized fields and compute the destination in a local variable. In the mover, the base comes from transform.localPosition when localMove is set and from transform.position otherwise. Non-additive plays use targetLocation unchanged. In the scaler, I compute targetSize plus the current scale into a temporary and tween to that. A test should put a piece under a parent offset in z with a local start position and a unit x offset, and use an additive scale of one. After the first run the piece should be at local (1,0,1) with scale x of 2. After playing both again, it should be at (2,0,1) with scale x of 3. This pins both the single step per play and the local-space base.